In the meeting-summary save path, the local holding the summary text has an unclear name, `minyText`, that says nothing about what it holds. It should have a descriptive name, so that the flow from the received summary to the save dialog and file write reads plainly when maintained.

The handler checks `meetingOperation.ThrowIfObsolete()`. It then calls `result.TryGetText(out var minyText)`. If there is no text, it hands the result to `ChatGPTManage.CompleteMeetingSummary` and returns. Otherwise it shows the save dialog. When the dialog returns true and the operation is still current, it writes the text as UTF-8 with a trailing `Environment.NewLine`. The name `minyText` is unclear and hides that this is the summary text. I'm renaming it to `summaryText`, which matches the nearby comments that already talk about "summary text". The same cleanup is being done elsewhere, where a constructor parameter `ddv` becomes `run`.

This is a pure rename within one method. The out variable and its single later use are the only spots that change. Behaviour stays the same: same branches, same encoding, same newline. I should still check the whole method for any other use of the old name, though the compiler would catch a leftover one anyway. No new test is needed. Existing tests of the save path, if any, should still pass unchanged.